The report forms each read a salary or calculation cell through their own differently named helper, although every caller wants the same result: the cell's type text and computed number. I want these reports to use one shared cell helper so they stay consistent and are easier to maintain.

Here, inside the per-person item loop, the code calls GetSalaryAndWorkTime on the cell at row and SaB.StringValue to get a Strings4Doubles3. If Value1 has no text, in4Res falls back to the raw cell number through Functions.CNumber. Otherwise it takes inres.Number. Other report forms do the same thing through FindCalculationTypeAndValue or GetValueType. The only difference is the helper's name, so I am moving this call to GetRowForCell, the same helper those forms are switching to.

The risk is behavioral. GetRowForCell must fill Value1 and Number the same way GetSalaryAndWorkTime did. If it does not, the NoText fallback will choose the wrong branch. I still need to check that it also handles empty cells and cells with no calculation type. The grid-growing logic around the call stays as it is. Comments elsewhere that still name the old helpers probably need updating. A test should cover two cases: a plain numeric cell, which must use the raw value, and a typed cell, which must use the computed Number. In both cases in4Res should be unchanged.